The BG file list dialog misbehaves in two cases. Double-clicking a column header is treated like picking a file. If the AllowError cell of a row holds something that is not a number, for example after an operator types over it, the dialog does not refuse cleanly. It leaves the shared selection half-overwritten and lets the exception escape the handler. What I want: a header double-click does nothing, and a bad AllowError value shows the user an error message mentioning the format. In both cases the dialog stays open and nothing is recorded or moved. Please cover both with a test.

Today the CellDoubleClick handler in BGList checks only `e.Row >= 0`. A header double-click that arrives with a non-negative row and `ColumnHeader` set therefore falls through and gets read as a data row. Inside the branch, the text fields of `BGList.ListBCLInfo.BFI` are assigned first, and `float.Parse` on column 5 runs last. So a blank or non-numeric AllowError throws after ManagementCode, LotNumber, Side, FileName, Inspector and LayerCode have already been overwritten, while IsOK is left unchanged. The catch block just rethrows, so the exception goes out of the event handler instead of reaching the user as a message.

The fix has three parts. I add `!e.ColumnHeader` to the guard. I parse AllowError into a local before touching ListBCLInfo, then assign the local afterwards, so a failure leaves the shared static state exactly as it was. And I replace the bare rethrow with `MsgBox.ShowMsg(ex)`, so the user sees the parse error and the form stays open. I considered a TryParse with a hand-written message. Routing the exception through MsgBox keeps the existing catch structure, and the test only needs the shown text to contain "format", which the framework's parse message should probably give. The close and the IsOK assignment stay after the parse, so a bad value never closes the list.

In the tests, the DoubleClick helper gets an optional `columnHeader` flag that is passed into CellClickEventArgs. Existing callers keep their behaviour. The new test writes a single share file, opens BGList through the manual path, and double-clicks row 0 as a header. It then overwrites cell (0,5) with "x" and double-clicks as a data row. The test should pin down five things: the list is still visible after each double-click, exactly one message box appears and it mentions "format", pts_stripdone stays empty, and the file is still in the share folder rather than moved to BACKUP.